The AES text helpers hide failures: a bad key length or a wrong key on decryption quietly returns an empty string, so callers can't tell a failure from an empty result. File encryption also embeds a timestamp formatted with the current culture, so cultures with other date separators produce inconsistent headers. Failures should surface as exceptions, and the timestamp should not depend on culture.

In the library, AesEncryptBase64 and AesDecryptBase64 wrap their work in try/catch blocks whose catch bodies are empty. The preset EncryptString or DecryptString is then returned, and the existing WrongKeyLengthGivesEmpty test expects that to be "". I want the catch blocks to rethrow so that a CryptographicException reaches the caller. Removing the try/catch outright would also work, but a bare throw keeps the structure in place and preserves the stack trace. Separately, the file path formats DateTime.Now with "yyyy/MM/dd/HH/mm/ss". In a custom format string, "/" is the culture's date separator, so under ko-KR the timestamp bytes change. Passing InvariantCulture pins the separator. Whatever reads this header back probably needs the same treatment, and I still need to check that.

For the tests, I'm renaming the empty-result test. It should assert ThrowsAny<CryptographicException> both for encrypting with "short key" and for decrypting valid ciphertext with a different 32-character key. ThrowsAny is the right choice because the concrete subtype may vary. In FileRoundTrip, I'll switch CurrentCulture to ko-KR around encrypt and decrypt, then restore it. That way the round trip proves the timestamp no longer depends on the date separator.